When a TDM set is converted onto an existing Cisco or AS5300 phone, the CiscoPhone or AS5300Phone record is not merged with the association set's values the way the detail forms merge them. For the Cisco converter, the update is sent with the phone's own stored record as both the old and the new version. Existing sets should take the mapped values wherever the detail form would apply them. They should keep everything else, including their own CUCM/site/model or identity/site/switch.

Today, in the existing-set branch, the Cisco converter loads the stored PhoneDTO and calls UpdatePhone(phone, phone, …), passing that record as both old and new. The AS5300 converter likewise puts the freshly loaded stored row into DTOSingle. So the association set's Main_ values never reach the record of an existing set, and only new sets get the mapped row. The detail forms instead merge field by field, and AssociatedListBase.GetValue already encodes that rule. It returns the mapped value when the record's value is empty or when the field is in the overwrite list that GetOverwriteFieldsByFieldGroupName("Main_") gives. I want one shared helper in the converter base that does exactly this. It should skip any field that the mapped record leaves null and leave named fields alone. I'd rather not write a different ad-hoc copy in each converter.

The helper looks up properties by reflection, using the field constant with its underscores stripped. If no property matches, it skips the field. A null existing value goes into GetValue as an empty string. It assigns only when GetValue returns the mapped value's string. Cisco needs an untouched original kept apart from the merged copy for UpdatePhone. DTOSingle should be set before LoadExistingPhone/LoadExistingSet in case they read it. Tests should pin down three things: null mapped values are left alone, overwrite-marked fields replace non-empty values, and skipped fields keep their values.